The discrepancy and parent-lookup predicates call two helpers with unreadable names, frf and fre. That makes checks like "born after death", "no natural parents", "exactly one parent" or "more than two parents" hard to follow and review. I want these helpers to have names that say what they do. The predicates must behave exactly as they do today.

Today the birth/death predicate returns false unless both birthDate and deathDate have values, and only then hands the two values to frf. Reading it, frf is a "first date is later than second" comparison. The parent and child predicates all pass a person collection to fre and compare the result. They test NaturalChildren for more than one, and NaturalParents for exactly zero, exactly one, and more than two. So fre is just a count of people. None of this is hard logic, but the names hide it. A reader has to jump to each helper to understand a one-line condition, and the comments above the calls end up doing the naming work. I'll rename the comparison to IsLater and the count to GetPersonCount. Then each predicate reads as its comment describes.

This is a pure rename. The thresholds, the null-date guard and the predicate names themselves (fnf, fng and the rest) stay as they are. I'm keeping the scope to the two called helpers. Their definitions need renaming too, along with any other callers in the project, which I still need to search for so nothing still refers to frf or fre. Tests should pin the boundaries that matter. A missing birth or death date yields false. Zero, one, two and three natural parents land in the right predicates. A person with exactly two natural children passes the more-than-one check.